The UI code that finds the NGUI camera for the "UI" layer casts the result of UICamera.FindCameraForLayer to UICamera at every call site. The same kind of needless conversion appears elsewhere: the parts start count gets cast to int, and the play time gets cast to float when a battle action is sent. These casts add clutter, and a forced cast can hide a type mismatch that the compiler would otherwise report. The code should use these values directly with their real types. What the game does at runtime must not change.

In GameMng, nine places look up the UI camera with UICamera.FindCameraForLayer(LayerMask.NameToLayer("UI")) and put an explicit (UICamera) cast in front of the call. These are the record UI, the URL web view, the server select UI, the resource message box, the message box, the exit message box, the loading indicator, and the gun and character level-up screens. Each one then uses mainUI.gameObject or mainUI.transform as the parent for a new UI object. The result is already stored in a UICamera variable, so the method very probably returns UICamera already. If it does, the cast converts a type to itself and does nothing.

The casts are noise, but they are also a small risk. An explicit cast tells the compiler to trust the programmer. If FindCameraForLayer ever returned a base type, the cast would still compile, and a wrong type would only show up as an exception at runtime. Without the cast, the compiler checks the assignment itself. That check is what I want, so the plan is to drop the cast and leave each call as it is.

I could also pull the repeated lookup into a shared helper or a cached field, since the same expression appears nine times in this class. That would change when and how often the lookup runs, and whether a stale camera could be returned. It is a separate decision with its own behaviour to think about. For now I keep each call site doing the same lookup at the same moment, with only the cast gone.

For edge cases, the main question is null. Casting a null reference to UICamera gives null, so removing the cast does not change what any site gets back. AddMessageBox and AddExitMessageBox test mainUI != null before using it, and those checks work the same way afterwards. The other sites use mainUI directly, and removing the cast does not change what happens there when no camera is found. Whether those sites need a guard is worth a separate look, but it is not part of this cleanup.

The same cleanup applies in other classes, and each one needs its type checked first. In PartsMng, selectGunParts.m_startCount is cast to int in the loop bound and in the comparison that hides extra parts. If the field is an int, removing the cast changes nothing. If it were a floating-point type, the comparisons would change meaning, so I need to confirm the declaration. In PlayUI, TimeMng.m_playTime is cast to float for SendBattleAction in the PVP, GHOST and FOLLOW cases. That is only redundant if m_playTime is a float. If it is a double, removing the cast would either fail to compile or pick a different overload, so I need to check both the field and the SendBattleAction signature before touching it. I should also search the project for other casts on FindCameraForLayer so the codebase stays consistent.

Because these changes should not alter behaviour, the most important check is that the project compiles with no new errors or warnings. That alone does not prove that each removed cast really was an identity conversion, since an implicit conversion would also compile. Beyond that, a smoke pass should confirm that the UI still appears under the UI camera:
- the message boxes, the loading indicator and the level-up screens all open correctly;
- a parts layout with a start count between 7 and 10 still shows and hides the right parts;
- a PVP or ghost battle result still sends the same play time value.